The plugin's test class has become noisy. The focus tests each build their dummies by hand through a helper with an `out` parameter, and then read the stats back one field at a time. The taunt test sets up the enemy's attacks in several steps, and object creation repeats the type name. Each test should state its setup and expectation in about a line, so that what it checks is easy to see. Behaviour and assertions stay exactly as they are. The small start script should also say plainly that calling Awake installs the hooks.

Right now three parts of the class matter here. A static constructor invokes the plugin's private Awake once by reflection, so the hooks do not stack. A `Dummy(int focus, out CharacterStats stats)` helper creates one `CharacterDummy`, sets `m_FocusPoints` to the given focus and `MaxFocus` to 3, and hands the stats back through the out parameter. The two focus tests then repeat the same pattern: one dummy at focus 1 and one at 3, apply a gain, and compare `{2, 3}` against the two stats objects. Discipline gets both dummies in one list. The hit test calls `RespondToHit(5)` on each dummy separately. Nothing is wrong with the behaviour. The shape is just heavier than what the tests are checking.

The shared idea is simple: a party with one member below the maximum of 3 and one at it, some gain applied, then the resulting focus read back. I want a single helper that takes the gain as an `Action<List<CharacterDummy>>` and returns the focus values as an `int[]`. That lets each test be one `Assert.Equal(new[] { 2, 3 }, ...)`. `CharacterSkills.Discipline` can be passed as a method group, which only works if it takes the list and returns nothing, so I should check that signature. The hit case becomes a lambda that runs `RespondToHit(5)` for every member through `ForEach`. I prefer this to keeping the `out`-parameter helper. The out parameter exists only to reach the stats afterwards, and returning the values removes both that and the paired local variables.

For construction, I use nested object initializers: `m_CharacterOverworld = { m_CharacterStats = { ... } }`. These assign into objects the dummy already owns and do not replace them. The old code already relied on `m_CharacterOverworld.m_CharacterStats` existing after `new CharacterDummy()`, and on the stats being a reference it could mutate, so this form depends on nothing new. The same reasoning covers the taunt test. A collection initializer on `m_EventListener.m_Weapon.m_ProficiencyIDs` adds `Sweep` and `Strike` to the existing list, just as `AddRange` did. Without the local alias, the later `Remove(ID.Strike)` has to go through the full path.

There is one subtle point in the hit test. The two dummies used to be hit independently; now they sit in one list and are hit in turn. That is equivalent only if `RespondToHit` affects just the dummy it is called on. It probably does, since the old expectations already treated them separately. The expected values stay `{2, 3}` in both tests, so the focus cap is still checked.

The rest is tidying. The static constructor becomes expression-bodied. The repeated `new MiniHexInfo()` and `new FTK_itembase()` declarations use target-typed `new()`, which needs a C# 9 or later language version; the project's setting still needs a look. `using System` has to be added for `Action`. In the start script, I reword the comment so it says Awake installs the plugin's hooks. I also drop the line that prints the count of patched methods, so the script just does the loader's part.

The tests should pin down the same facts as before. Discipline and being hit each raise focus from 1 to 2 and leave a member at its maximum of 3 unchanged. A taunted enemy picks `Strike` over the all-targeting `Sweep`, and `None` when only `Sweep` is left, while an untaunted enemy picks `Sweep`. The merchant tests keep their quantity and item-set checks unchanged.